A motor database JSON file that parses as JSON but is missing required parts should be reported as the wrong file, not fail in some other way. One example is a file with an Operations array but no Info section. Another is a file with an Info block but no Operations. Users need a clear WRONGFILE result from LoadFile, and the test suite should pin this down.

The current tests for MotorDBFile_json.LoadFile cover four cases. A missing path gives FILEOPEN, text that is not JSON gives FILEOPEN, and a JSON_Ver of "2.0.0" also gives FILEOPEN. Well-formed files with a bad operation give WRONGFILE and leave Loaded false. What is not covered is a document that is valid JSON but lacks one of its top-level sections. The loader probably reaches into Info or Operations without checking that they exist. If so, a null section could throw, or it could be taken as an empty load, instead of giving a proper result.

The expected result for both shapes is WRONGFILE, not FILEOPEN. The file opens and parses fine; its content just isn't a motor database. I plan two small cases: one with an empty Operations array and no Info, and one with a SERVO Info block at version 1.0.0 and no Operations. The loader needs to check that each section is present before using it, and I still need to look at how it does that now. It may be worth asserting that Loaded stays false in these cases too.